The frequency-domain window still tags its start and end frequencies with the old unit name UnitType.Hz. The units have been regrouped into quantities such as Frequency and Power. The window should use the quantity-based frequency unit, so it compiles against the reworked unit set and its frequency values behave like frequencies elsewhere.

The VFFrequencyDomainWindow constructor builds m_startFrequency and m_endFrequency as VFValue instances tagged UnitType.Hz. The min and max power values take the caller's powerUnit. The unit enumeration is moving from concrete unit names (Hz, Hertz, V2) to quantity names (Frequency, Power, Voltage, Ratio). The companion frequency-window class already switches its Hertz fields to UnitType.Frequency. This constructor still names the old member, so the two classes disagree, and it probably will not compile once Hz is gone. I'll swap both frequency tags to UnitType.Frequency and keep the names and values as they are. The power values stay unchanged because their unit comes in as a parameter.

The "Hz" text should now come from formatting, as Parse and ToFormattedNumberString show with "500 MHz". Callers that pass a power unit may still use old names like V2 and probably need a look. A test should build a window, check that both frequency values report UnitType.Frequency, and check that they format with an Hz suffix.